Switch visibility across the demos is set with bare magic numbers, -3 and -1, and comments explain what they mean. That makes the code hard to read and easy to get wrong. The wanted outcome is for each whichChild assignment to say "show all" or "show none" by name, so it reads clearly without those comments.

In this actions class, RemoveLineSet hides the bounding box by setting _switch.whichChild.Value to -1, and DrawLineSet shows it by setting -3. Each has a comment that decodes the number into SO_SWITCH_NONE or SO_SWITCH_ALL. The same idiom runs through the other samples: the horizon display helpers, the furnace mesh, contour and captor toggles, the wipe annotations, the registration draggers and the 2D transfer-function regions. The cause is simply that the literals were used in place of the named values that SoSwitch already exposes.

I will use SoSwitch.SO_SWITCH_NONE and SoSwitch.SO_SWITCH_ALL everywhere and cut the comments down to what is still useful, such as the fact that hiding keeps the nodes for the next DrawLineSet. Comparisons need the same treatment, like IsSwitchDisplayed, which tests against SO_SWITCH_ALL. I am not adding a local helper or constant, because the SDK names are the clearest choice. Behaviour should not change, so a test only needs to check that hide and show still leave the switch in the none and all states.